Under Mono the driver service does not come up cleanly: its several net.tcp endpoints share one port, and the host tries to listen on each separately. Every contract should stay reachable at its current address. Also, Windows-authenticated callers should report the same authentication protocol value wherever the service identifies them.

Right now the DAL host gets its endpoints one at a time through AddServiceEndpoint. Each uses its own relative address, such as "ZalviRoLog", and a fresh binding from GetNewNetTcpBinding(). Each also gets a ZalviRoAuthentBehavior by index through num++. Mono's net.tcp opens one socket per listen address, and probably also per binding instance. So the endpoints collide on the shared port when Open() runs.

I don't want to put contracts on separate ports or merge them, because clients address them individually. Instead, after every endpoint is added and before Open(), I point each endpoint's ListenUri at BaseAddresses[0] and give them all the binding of Endpoints[0]. Then there is one listener, and calls still reach their contract by their own endpoint address. This assumes every endpoint was built from GetNewNetTcpBinding(), so sharing the first one loses nothing, and the index-based behavior setup must stay before this step. A test should open the host under Mono and call each contract, including the log manager, checking that the auth behavior still applies.

Separately, the Windows-identity branch sets protocol to MyAuthHelper.protocol.NTLM. Another service file uses Windows in the same branch. Both should use NT, and I still need to check the enum definition and any other users of these values.